The livestock buy/sell test creates its cow pen as a loose object that sits outside any farm. It loads pen data from its own fresh PensData and not from the farm's state. The test should use a cow pen that belongs to Farm_1 in a real game scene, so it checks the view against the same pen and data the game uses.

Right now LivestockViewBuysAndSellsAnimals calls GameScene(), builds a fresh PensData with SetDatasheetData, and finds the Pen_Cows entry in it. It then creates a standalone PenObject and wires it up by hand with SetupPenData. That pen is not registered with any FarmGroup, so anything in the view that reaches through FarmGroupsManager probably sees a different pen or different data than the test is changing. The picker test in FaultTests hand-builds its pen the same way and is moving to WorldTests.Level("Field_3", false, true), then fetching the pen from Farm_1. That suggests the hand-built pen is the common problem.

I plan to call Boot.Reset() and use VehicleTests.GameScene with a farm callback. The callback adds a Pen_Cows child under the farm, sets its penIdentifier, and gives it a MapMarker. After that I read both the pen and its data back through FarmGroupsManager.Instance.GetFarmGroup("Farm_1") with GetPen and GetPenData. I'm not building my own PenData any more, and I'm not calling SetupPenData myself, on the assumption that scene setup does that work. The test should still confirm that buying and selling change the farm-owned PenData.